A published-item object is not equal to itself: calling Equals with the item itself returns false unless its o happens to equal the item. This breaks lookups and removals of the item in collections. An item should always equal itself, and still equal its o.

Equals is sealed and simply returns o.Equals(obj). So when obj is the item itself, the answer depends on o's own Equals, which normally returns false for a foreign wrapper. Reflexivity fails. Any collection that stores these items and later looks up, removes or checks one by passing the item back probably misses it. GetHashCode still comes from o, so the hash is stable, and only the equality side is wrong.

I want the smallest fix that keeps the current "equals its o" behaviour, since callers probably look items up by passing the bare o. I'll short-circuit with ReferenceEquals(this, obj) before delegating to o. I won't compare two items by their o fields, because that would change what counts as equal beyond this bug. Equality stays consistent with hashing: an item and itself share a hash. The class summary needs its wording updated to match. A test should pin down three things. An item equals itself. An item still equals its o. Adding an item to an ArrayList or Hashtable and then removing or finding it by the same reference works.